The shared accessor for domain owners (expedition, fighters, goods, item models, player) is reached through the expedition namespace, so other modules' code has to spell out that path. Make it one shared entry point every module can name directly, and update the expedition award box to use it.

Right now ExpeditionAwardBoxPanelController reaches the expedition owner through bralania.god.expedition.DomainUtil. It does this in two places: when it marks the current team's level as AWARDED, and in the Owner property. That full path ties a general lookup to the expedition module. The new fighter, package, mission and basal classes, and MissionRewardController, all need the same accessor, and they call it simply as DomainUtil.

I am moving the accessor so it resolves by its bare name in every one of those namespaces. That is better than adding an expedition using to each new file. Here, I only drop the qualifier from both places. The behaviour stays the same: the same ExpeditionOwner is returned, and HasExpeditionLevel and GetExpeditionLevelInfo work as before. I still need to check that this file's using directives don't also bring in some other DomainUtil, which would make the name ambiguous. I also need to find any remaining fully qualified references elsewhere. The build compiling is the main check. A test should confirm that claiming a reward still sets that level to AWARDED.